The unrolled bitwise CRC loop in the TuyaSmart.Util CRC code is cluttered with redundant (uint) casts on right shifts of a value that is already a uint. This is part of a wider tidy-up of the library that also fixes misspelled and vague variable names. The noise makes the CRC arithmetic harder to read and review. The checksum results must stay exactly the same.

In the unrolled loop, tableIndex is a uint and poly is XORed into temp, which is declared uint. Each step computes tableIndex >> 1 and wraps it in (uint). In C#, shifting a uint yields a uint, so the cast does nothing. It only suggests a narrowing or sign issue that isn't there. I'll drop the cast from each repeated shift step and leave the odd-bit checks, the XOR with poly, and the assignment back to tableIndex untouched. The table-building and update code elsewhere in the utility has the same pattern, (uint)((x >> 1) ^ poly) and (uint)((crc >> 8) ^ table[index]). Those operands are all uint, so I'll strip those casts too for consistency.

This is a readability change with no behavioural intent, so I won't restructure the unrolled steps into a loop now. That would be a larger edit to review. A test should pin known CRC outputs for a few fixed byte arrays, including an empty one, computed before the edit. It should then confirm they are unchanged afterwards, which guards against any accidental type promotion.